The DragonTests check that a stronghold of 2 leaves the arena season unread fails or passes by luck. It expects the activity-state request to have already gone out when the city opens, but the city sends it a little later. The test should wait for the request and its reply before asserting, so the result is reliable.

Right now the test asserts that game.Received("activity:getIntegralActivityState") is non-empty straight after confirming mStronghold.mLevel is 2. It then checks that ActivityManager.Intance.dkArenaActivity is empty. The city asks for the activity state shortly after it opens, not at the instant the test reaches this point, so the first assertion depends on timing. The emptiness check is also weak when it runs before the reply arrives, because dkArenaActivity would be empty whether or not the stronghold gate works.

I'll use game.RunUntil on the same condition with a bound of 300 and assert that it returns true. That lets the request appear without the test hanging forever. After that I run ten more frames so the reply is received and processed before checking dkArenaActivity. Checking immediately after the request would still leave the emptiness assertion meaningless. Only the comment and this test change. The test should still pin down that the request is sent and that the arena stays empty once the reply has been handled.